The one-shot texture animations sometimes fail to stop. A single play keeps its flag set when a frame skips past the last cell, and a single loop counts from scene load instead of from when the animation began. Both should end reliably, one play or one loop after starting.

In the single-play path, the index is computed from Time.time minus startTime, but animateSingle clears only when the index is exactly totalCells - 1. If the frame rate is low, or a frame lands late, the index can jump from below that cell to past it. The flag then stays true, and the animation keeps cycling through the modulo. The single-loop path has two problems. It uses plain Time.time, so its timing depends on how long the scene has been loaded rather than on startTime. It also clears only on an exact index equal to totalCells, which has the same skip risk.

I'll change both exact-equality tests to greater-or-equal. I'll also make the loop variant subtract startTime, the same as the single variant. That is simpler than tracking the previous index, and it matches the existing wording "counts from startTime."

The test should cover several cases. A single play whose time lands well past the last cell must still clear. A loop must clear once a full loop has elapsed after start, and the offset should show cell 0 again. The earlier test assumed counting from load, so it needs updating.